Loading the list of accommodation room types in LoadAllRoomTypes repeats the same hand-written open-connection, read-loop and collect boilerplate used across many loaders. I want it to use the project's shared query-to-list approach, so every loader reads rows the same way and is easier to maintain.

Right now LoadAllRoomTypes opens a database handler, creates the command selecting ProductTypeID from SdlProductTypes filtered to ProductTypeTypes.Accommodation and ordered by Name then ProductTypeID. It runs ExecuteReader(true) and loops with a synchronous Read. For each row it adds a TypeStruct whose TypeID comes from a blocking SQLGetId call. Other loaders, such as the invoice "do not summarise" list, the user list and the terminal list, are moving to the SdhQuery.Items helper. Each one passes the SQL plus an async row mapper. This one should match them.

I keep the SQL text and ordering exactly as they are and map each row to a TypeStruct by awaiting SQLGetId inside the lambda. The method's signature stays synchronous, so I block once on the helper with GetAwaiter().GetResult() instead of blocking per column. That keeps callers untouched. I still need to check that the helper disposes the connection and reader and returns an empty list when no rows match. I also need to check whether it passes true to ExecuteReader as the old code did. A test should pin that the same IDs come back in Name,ProductTypeID order.